Chromosomes made in quick succession with the default seed of -1 can get the same random sequence, which spoils the variety of a population. Separately, when a parcel edge's best value against the block edges is exactly 0, the street-edge step wrongly treats it as "no parallel edge" and uses the first parcel edge. The test parcels then produce three buildings where two are expected.

With seed -1, both the copy constructor and the seeding step before InitialiseDataTree and SetBuildingParameters build Rnd from (int)DateTime.Now.Ticks. Chromosomes created within the same clock tick get the same seed and so the same genes. I plan to draw the new seed from the existing shared Rnd with Rnd.Next(). The shared generator keeps advancing, so each call gets a different seed, and explicit seeds stay repeatable. This relies on Rnd already existing when the first chromosome with seed -1 is built, which still needs a look. Sharing a System.Random across threads is probably also worth checking.

In the street-segment code, val comes from Aggregate over min.DefaultIfEmpty(). A real minimum of 0 looks the same as the default pair from an empty collection, so a genuine match falls into the pSegments[0] fallback. Checking min.Count == 0 tests the real condition. The test should then expect MapToPhenotype().DataCount to be 2, both before and after the later genes are changed.